The two write paths for crop insect severity rows are harder to read than they should be. Every parameter value is cast explicitly to object, and the Deleted and Obsolete flags are first stored in throwaway locals with opaque names like num1 and num2. This noise hides what each column receives and makes the two paths hard to compare. I'd like both paths tidied so each parameter's value reads directly from the property. Stored values, parameter order, and SQL must stay exactly the same, and the existing 0/1 convention for booleans must be kept.

Both methods build SQLite parameters for the cropinsectseverities table. The first uses AddWithValue with an INSERT OR REPLACE statement. The second assigns by index into cmd1.Parameters. Every value is wrapped in an explicit (object) cast, and the two boolean flags are turned into long 1 or 0 through locals named num1 and num2 before being assigned. None of this changes behaviour. AddWithValue takes an object, and Parameter.Value is typed object, so the compiler boxes implicitly and the casts add nothing. The locals only spread one conditional expression over two lines.

I'll drop the casts and inline the conditionals, so each line reads "parameter gets this property." I'm deliberately keeping the `? 1L : 0L` form rather than passing the bool straight through. The existing comment says booleans are stored as 0 or 1 to match the INTEGER columns. Passing a bool would let the provider pick the representation, and I don't want to depend on that. With the explicit long, the boxed runtime type stays Int64, exactly as it is now.

The one edge case is the boxed type. Removing a cast to object never changes the runtime type of the boxed value. CropInsectSeverityID, Severity, CropInsectID and SortOrder box as whatever their declared types are, same as before. The ternary with two long literals is still long. For the indexed path, the comment says indexes 0 to 5 follow the order id, severity, cropinsectid, deleted, obsolete, sortorder. I'm leaving that mapping untouched, and the lines stay in that order so the comment still describes them. The SQL text and parameter names in the first method also stay as they are.

Nothing else needs to change. Both methods keep their signatures and their ExecuteNonQuery calls. A test should round-trip a record with Deleted and Obsolete each set both true and false through both paths. It should check that the stored flag columns read back as integer 1 and 0, and that the id, severity, crop insect id and sort order come back unchanged. That confirms the readability change kept the column values and parameter ordering intact.